The enemy collision code reads the player's max and min speed from the speed limiter using a bare index 0. It only works if index 0 happens to be the default acceleration entry. The read should name that entry explicitly, so it stays correct if the acceleration types are reordered.

When the player pierces an enemy, the Enemy collision branch checks several things first. The player must not be in GiantGrowth, and the Critical acceleration must not be active. It then pulls now_max_speed_ and now_min_speed_ from speed_limit_.accele_params_[0]. The 0 is a magic number. It silently assumes the first slot of accele_params_ is the default acceleration entry, which probably holds, but nothing at the call site says so. I'm replacing it with a cast of MainEntitySpeedLimit.AcceleType.Default to int. That uses the same enum the code already passes to SetActive and IsActiveParam, so the intent is readable and the index is tied to the type definition.

This has to be behaviour-neutral. I need to confirm that Default's underlying value is 0. If it isn't, this would quietly change which speeds the medium-size branch compares against. It fits the wider cleanup of replacing literal numbers with named values, such as shot acceleration and layer IDs. Any test should pin that piercing an enemy still reads the same max and min speeds as before.